The update list parser rejects mirror addresses that use https and treats them as relative paths. It also handles version strings like "1.0" badly, because they end up without a build number. Mirrors should accept https, and two-part versions should be read as x.y.0. Both matter so that updates resolve and compare correctly.

Right now `_EnsureFullUri` checks only for an "http://" prefix. Any https mirror is therefore treated as relative and appended to the directory of `UpdateListUri`, which yields a broken address. Allowing either "http://" or "https://" keeps the relative-path behaviour for bare names and leaves absolute https mirrors untouched. Update elements also build their From and To versions with `new Version(...)`. A value like "1.0" gets a Build of -1, so `ToString(3)` throws, and probably it also compares unequal to "1.0.0".

I'm routing both attributes through `Helpers.ParseVersion`, the same normaliser used for the installed version read from info.xml. That way the local version and the update-list versions agree on shape, which probably matters wherever the updater matches a From version against the installed one. A test should confirm that an https mirror survives unchanged, that a relative mirror still gets the list's base prepended, and that a From or To of "1.0" reads as 1.0.0.